In the Pages UI tests, finding a dialog button by its title and clicking it is done two or three different ways. The Combine PDFs test defines its own local lambda for it, and the Flatten test spells out the full find-and-click call inline. A shared helper for clicking a titled control already exists in the class, but its comment says it is only for the Flatten dialog. I want every titled-button click in these tests to go through the one shared helper, and its description made general, so the tests read the same way and stay easier to maintain.

The test class already has a static helper, ClickTitled(NSWindow pDialog, string pTitle). It looks in the dialog's content view for a CheckmarkLabelView whose Label.StringValue matches the title. Failing that, it looks for an NSButton whose Title matches. It then finds the NSButton inside whichever view it got and clicks it through KeyboardShortcutJobTests.ClickIn. Its summary says it works on "the Flatten dialog's box", which makes it sound Flatten-only, though nothing in its body depends on Flatten.

Elsewhere the same job is written out by hand. The Combine PDFs test declares a local lambda, click, that calls BookmarkJobTests.Find<NSButton> on x.ContentView with a title predicate and clicks the result. It uses it three times: OK and Cancel on w.AttachedSheet, then OK on the main dialog w. In the Flatten test, after Click(MarkupSelection(w), 2), the full Find<NSButton>-and-ClickIn expression is written inline for the OK button. This is duplication, not a bug. It just means there are now three ways of saying "click the button titled X".

I replace all four of these call sites with ClickTitled and delete the local click lambda. The row lambda in the Combine PDFs test stays, since it clicks table rows by position and not by title. I keep the existing helper rather than promoting the lambda, because ClickTitled is already static on the class. It is a superset of the lambda: it also handles checkmark-labelled boxes, and it falls back to exactly the same button-by-title search. I also rewrite its summary to say it serves any dialog, with Flatten's box as the example, so later tests reach for it.

The edge case is the checkmark-label branch running first. If a sheet in the Combine PDFs flow had a CheckmarkLabelView labelled with the localized OK or Cancel string, ClickTitled would click that control's inner button instead of the plain button. That seems unlikely for those strings, but it is a behavioural difference from the lambda worth keeping in mind. Also, Find<NSButton>(view) on an NSButton probably returns the button itself, which is how the plain-button path worked in the Flatten test. That is worth confirming for the sheet windows as well. The helper takes an NSWindow, and w.AttachedSheet is an NSWindow, so the types line up. No other file needs changing.

No new test is needed; the existing tests are the check. The Combine PDFs test should still close the page-range sheet after Cancel, so its assertion that closed is true should still pass. The Flatten test should still end with a single annotation on page 0. If either fails, the title lookup in ClickTitled hit a different control than the old inline search did.